When a battle is started outside any game mode, it is unclear what abandoning from the in-battle menu does. It should simply open the options menu, whose return-to-main-menu choice then loads the main menu, with no mode progress to forfeit. This path needs coverage.

The existing battle-end tests cover abandoning inside a mode. I don't see any pinning of a battle launched directly, such as through BattleTests.StartBattle with "TORLETRONEW2", which probably runs outside any mode. In that situation, pressing btnMenu and then btnAbandon should leave the player on FieldMain with the basic game state in BasicGameStateMenuOptions. It should not run any mode-specific forfeit. Pressing btnReturnMainMenu after that should load MainMenu. Whether the flow actually behaves this way still needs a look. The test will say so either way.

I'm adding a test to this file rather than changing production code. It reuses ToOwnActivation so the menu is clickable, drives the buttons through NGUIDriver, and advances with EngineHost.Frame after each click that changes state. It asserts that each of the three clicks succeeds, and then three things: the level name, the current state's type name, and, after the final click, the MainMenu level. That pins both halves of the path, the options state and the return to the main menu.